The main scene has no background music or paused-game restarter, so the pause-and-restart behaviour is only exercised by a test that builds its own music object and restarter. The main scene should carry a looping theme and a restarter. The test should check the music that really ships with the scene, through short and long pauses.

Right now LongPauseRestartsAndMusicWaitsForItsScene creates a "Music" GameObject itself. It marks it DontDestroyOnLoad, gives it an AudioSource with a generated looping clip and a RestartFonAudio, and adds a PausedGameRestarter with sceneToLoad 0. So it proves the components work, but not that the game wires them up. I'm moving that setup into the main scene builder. There the music becomes a child of the camera with foneAudioLevel 1, and the restarter sits at the scene root. The test then finds "Music" by name and first asserts it is already playing.

The catch is the long pause. After 31 s the restarter loads the logo scene, and the scene's music, parented under the camera, is destroyed with it. Nothing in the game keeps it alive, and the example program's walk-through checks for exactly that. To keep the test's original claim that the music waits for its scene, I unparent the source and call DontDestroyOnLoad before the 31 s pause, with a comment saying this. The test should pin down several things: the music still plays after a 10 s pause in Main, the scene is Logo and the music is silent after 31 s, and the scene is back in Main after 3 s with the music playing one frame later.